When IgnoreCetrificateError is turned on, the logger client sets a process-wide certificate check that accepts every certificate. As a result, every HTTPS call the host application makes stops checking certificates, not just calls to the logging service. The option should only overlook certificate errors for the configured service address. Connections to any other host must still fail on a bad certificate.

Today there are three send paths: event reporting, the config-file upload and the is-alive call. Each one, when IgnoreCetrificateError is set, assigns ServicePointManager.ServerCertificateValidationCallback a delegate that simply returns true. That callback is global and stays in place after the call. Any later request in the process, to any host, skips validation. I want one shared check that all three delegates call, in ClientConfigHelper, so their behaviour can't drift apart. It accepts when the policy errors are None. Otherwise it accepts only if the sender is an HttpWebRequest whose RequestUri matches the configured WsUrl on scheme and server. The comparison uses Uri.Compare with UriComponents.SchemeAndServer and is case-insensitive, so the path doesn't matter. A sender that isn't an HttpWebRequest gets no leniency. A different host name that reaches the same machine counts as a different server.

The test needs a second TLS endpoint under another host name with an untrusted certificate. It sends through each path and then checks that a plain WebClient request to that endpoint fails with TrustFailure. Between paths I clear the global callback so the next path installs its own delegate. That way each path is checked separately. For the config upload, the test also asserts that the file reaches the service.